In the translation tool handler, the local variable that holds the requested provider name is called `translationService`. It reads as though it held a service object, and a real `service` sits right beside it. Rename it so the code says what it holds. Behaviour and error text should stay exactly as they are.

Right now the handler reads `parsed.Provider`, falls back to "AI" when it is blank or whitespace, and stores the result in `translationService`. That string then goes to `FindServiceByName`, whose result is stored in `service`, and it also goes into the "Translation provider '…' not found." error. Having both `translationService` and `service` in the same method makes it easy to mix up the name and the resolved object. This matches the other misleading names being cleaned up across the translation code, such as `itemIds` that actually holds seed items.

I'm renaming it to `providerName`, which matches the `Provider` field it comes from and the wording of the error message. The rename touches the declaration, the lookup call and the interpolated error. The fallback and the message text stay the same, so existing tests on the not-found error should still pass. There is nothing new to test beyond checking that it still compiles.